Settings property classes and forms read fields of the property description array by bare index (1, 2, 3, 5). Nothing in those reads says which field is meant, and a layout change would mean hunting down every one. Accesses should name the field they read instead.

Right now IsUserProperty checks PropertyDescription[3], and PropertyCode returns PropertyDescription[1]. The same literal indices turn up across the settings code: the OPER form's log line, the FMT_EDIT form's log line, the refer property's AllowMutliSelect check, CalcPropertyValue, and the save and import calls. Index 1 is the setting code, 2 the type code, 3 the writer/user marker and 5 the value. I'll map these to DocumentSettingsCommon.PREDEF_FIELDS members (SETTING_PROP, TYPE_CODE, WRITER, VALUE) and cast them to int. Keeping the string[] array with named indices is far less churn than turning the description into a typed record, which every caller would have to adopt.

Indices 4 and 6, in AllowResetAll and the refer parameters, stay literal in this pass. I need to confirm the enum's numeric values line up exactly with the old literals, or behaviour shifts silently. A test should pin IsUserProperty, PropertyCode and the VALUE read/write against a known description array. IsUserProperty still throws when the array has fewer than four entries.